The drag-race menu script is hard to read because several names are misleading or meaningless. The method that sets up default player preferences is called as if it dealt with prefabs. The page-switching helpers take a parameter called `aa`. A loop variable is `texx`, and the shared counter used when fading menu textures is `asd`. There is also a stray double semicolon on one `resetButtons` call. These names should say what the values are, so the next person working on menu paging and store fades can follow the code. The menu must behave exactly as it does today.

The menu script starts up through Start. Start clears `multitouch.learnMode`, hides the buy-coins and free-coins objects, and then calls `checkplayerprefabs`. That method has nothing to do with prefabs. Its doc comment says it fills in the tutorial step (`Newuser`) and related values for a new player, and it can turn learn mode back on. A comment in Start also refers to it by this wrong name, with a warning that the ordering matters. I want the method called `checkplayerprefs`. I also need to update that comment, or it will point at a name that no longer exists.

The page-switching pair has the same problem. `resetButtons` hides everything, sets `disablebuttons`, and starts the `enablecam` coroutine. After 0.4 seconds the coroutine writes its first argument into `BgTextures.bgNum`. In both methods that argument is called `aa`, and `resetButtons`'s doc comment even says "shows page aa". Since the value is the page number, `page` is the honest name, and I'll change the comment to say "shows the page". In the same method the fade-out loop over `Menu_Textures` uses `texx`. I'll call it `tex`, which is the name the other loops in this file already use.

Then there is the `asd` field. It is a private int used as a running position in the list by two loops over `Menu_Textures`. The loop in `buycoinsgui` fades the first items in (while the counter is at most 12) and snaps the rest to zero alpha. The loop in the store branch of Update does the reverse: items up to 16 go to zero, and items from 17 on fade in. `itemIndex` says what the counter means. I'm keeping it as a field and not moving it to a local. Both loops reset it to 0 before they start, so a local would probably work, but this change is only a rename and I don't want to change scope or lifetime as part of it. The thresholds and comparisons stay exactly as they are.

The extra semicolon after `resetButtons (2, home_gui, store_gui)` is harmless, but it looks like a mistake, so I'll drop it while I'm in that branch.

The renames carry one real risk: string-based calls. Unity's Invoke, StartCoroutine with a string, SendMessage, and iTween's "onupdate" hashes all look up methods by name. If anything calls `checkplayerprefabs` that way, it would fail silently after the rename. The calls in this file use direct method syntax. I'll search the project for the old string before I rename, and the same goes for the `asd` field in case another script reaches it through reflection, which is unlikely since it is private. The other scripts being cleaned up along with this one, such as the car spawner, the path changer and the camera and scene-loading callbacks, are each renamed within their own bodies. None of them depend on the names I'm changing here.

Testing is mostly a behaviour check. The project should compile without errors. A fresh install, with PlayerPrefs cleared, should still end up in learn mode with the tutorial step set the same as before. Switching tabs should still block input for 0.4 seconds and land on the same `bgNum`. Opening the store should still fade in the first group of menu textures. The mini-screen path should still hide items up to 16 and fade in items from 17 on. Anything that pins the `Newuser` value on first launch, and the final `bgNum` after `resetButtons`, would catch a mistake in the rename.